The webview flow has no end-to-end coverage. I want a test proving that a "webview:" link target opens the web view at the server URL for that path, carrying the logged-in session cookie, and that a "unity:present" message from the page moves the game to the Present scene. Without it, regressions in this login-dependent path go unnoticed.

The existing test in this class only checks teardown: after closing, no "WebViewObject" or "WebViewPopupPrefab(Clone)" remains. Nothing checks the forward path. The new test starts a FakeServer and points FenvaTo.GameConfig.ServerDomain and WebViewController.Host at its URL. It sets a SESS:login cookie through ServerRequest.SetCookie, then drives LoadTargetControl.LoadTarget("webview:/event/42") and lets the host run. The web view is created by wiring in AndroidWebView. I read the private "url" and "sessionId" fields through Wire.Get rather than adding accessors to production code. The URL gets a "?dummy=" suffix, probably for cache busting, so I check only the prefix with StartsWith.

Then I fire shouldOverrideUrlLoading("unity:present") and assert that Host.ScenesRequested is exactly WebView followed by Present. That pins down the order and that no extra scene loads. The cookie is global state, so I clear it with ClearCookie. It runs inside the using block, but a failing assertion would skip it, and the Host.Reset at the start may not clear cookies; that still needs a look. The Wire helpers used here may need extending.